On the login screen, the language switch cannot actually be used. Clicking it does not open the language list, and the list has no rows to pick English or French. Users need to be able to choose a language there so the app's messages show in it and the choice sticks.

Right now MainScene builds the UILoginLanguageSwitch panel with its hidden "Languages" dropdown and "ArrowUp" arrow, but nothing is wired to them. There is no button on the switch that calls OnToggleDropdown, and the dropdown is an empty panel, so nothing can call OnLanguageSelect. The only way to change language has been to set LocalizationManager.CurrentLanguage directly, which skips the login screen's own path. I want the switch itself to be a button that toggles the dropdown. Under the dropdown I want one named row per language, English and French, each calling OnLanguageSelect with its name. Naming the rows lets a test press them by name. Building the rows from a small array keeps the list in one place. The dropdown and arrow should still start inactive.

A test should open the dropdown and press French. It should then check three things. A "Language Switched" analytics event carries French. The connection label is rewritten in French. A message like the spec delete confirmation is translated. After a restart, French should still hold until English is pressed. Cleanup should clear the stored language and reset CurrentLanguage. Other tests that read I2-sourced strings, such as the registration success text, probably need their expected text corrected too.